In the HQ page GUI, the code that lifts the first HQ page to a height of 6.5 on the final page of each story branch (Bork, Land and Merien) uses unclear local names. "teste" and "novaPos" say nothing about what they hold, and a one-use float holds the constant. The same block appears three times, so a reader has to decode it in each place. I want the block to read plainly, with a name that says it holds the page's position. The page must still move to the same place, and nothing else on screen may change.

In each of the three branches, the code sets the HQ1 renderer's texture to the ninth image of that branch's array (imagesBork, imagesLand or imagesMerien at index 8). It then copies the renderer's transform.position into a local called teste, sets teste.y from a float local novaPos holding 6.5f, and writes the vector back. The existing comment already explains why the write-back is needed: Vector3 is a struct, so only y changes while x and z are copied. The logic is correct. Only the names are poor. "teste" reads like leftover scratch code, and "novaPos" adds an indirection for a single literal.

I'll rename the vector to position and assign 6.5f straight to position.y, dropping the float local. I'm keeping the copy–modify–assign pattern instead of trying something like assigning a new Vector3 built from the old x and z. The existing comment describes that pattern, and this way the behaviour stays the same. I'm also not pulling the three copies into a helper. The three branches differ only in the image array, and a helper would be a larger structural change than this naming cleanup needs. The companion edits in the other GUI scripts, such as barHeight, barWidth, textBox and the scaleX/scaleY renames, follow the same rule of renaming locals without restructuring.

One thing to check is scope. All three blocks declare their locals inside separate braces, so reusing the name position in each is fine, as "teste" already was. I still need to confirm that nothing else in those blocks already uses a local named position. The comment above the first block still holds and needs no edit.

There is no new behaviour to test. A check should confirm that on the last page of each branch, HQ/HQ1 ends at y = 6.5 with x and z unchanged. It should also confirm that text1 still shows the "page5q1" text and text2 is still cleared afterwards.